One test-data entry maps the view path ".../09_Final_25/187.xaml" to "CustomSchedulingViewModel". The file name "187" gives no hint of that view model. The entry should use a file name that matches its view model, so the mapping reads clearly and tests what it means to test.

The table in Sms.Design.Tests pairs XAML view paths with their expected view-model names, or null where no view model is expected. Most entries follow a clear pattern. PersonList.xaml maps to PersonListViewModel, PhoneBook.xaml to PhoneBookViewModel, and SchedulingMessageList.xaml to SchedulingMessageListViewModel. The "187.xaml" entry breaks this. Its expected value is CustomSchedulingViewModel, but nothing in the path leads there. The "19-InputMessages.xaml" entry shows that numeric prefixes already appear in names. A bare number with nothing else is unclear, though.

I am keeping the deep directory prefix and the expected value as they are. Only the file name changes, to CustomScheduling.xaml, so the case still covers a long, odd folder path. No other files change. I still need to check whether anything relied on the name "187.xaml". The test should confirm that this path resolves to CustomSchedulingViewModel.